In the routine that builds inserts from `dt` and the cached ckbgd_info rows, the two LINQ queries are named `q` and `n`. These names say nothing about what the queries hold, and `q` sits right next to the lambda parameter `q2`, which makes the joins hard to follow when reviewing or debugging them. The queries should have descriptive names, and the generated SQL must stay exactly the same.

The first query, `q`, takes each row of `dt` and left-joins it to `t_cmcode_info` where `code` matches `ba21` and `codetype` is "105". It keeps only rows whose `ba26` starts with '4' and projects the row plus a possibly null `t2`. The second query, `n`, joins `dt` to `q` and to `dt1` on `id`. Both are inner joins, so a row with no match in either produces no SQL. The `foreach` then uses `n` to fill `cc25` from `cmname` and `cc24` from the cached `ba26`. None of that is wrong. The problem is readability: `q` next to `q2` invites misreading, and `n` says nothing. The comment before the second query also refers to "q" by name, so it has to be updated too.

I'm renaming `q` to `filtered` and `n` to `matched`, and updating the join source, the `foreach` and that comment to match. I considered also renaming the lambda parameter `q2` or restructuring the joins. I'm leaving both alone so the change stays a pure rename. Execution is still deferred and the query order doesn't change, so behaviour is identical. The compiler will flag any leftover use of the old names in the method. A regression test should confirm that the SQL is the same as before for a small `dt`/`dt1` set. That set should include a row with no code-105 match (empty `cc25`), a row whose `ba26` doesn't start with '4', and a row missing from `dt1`.